The target limit field on the Muaban.net scraping form always opens at 10. It ignores whatever limit is configured for the account's session. Users have to retype their usual limit every time, and the form disagrees with the session settings. The field should open showing the session's configured limit.

Right now NumTargetLimit is a NumericUpDown whose initializer sets Maximum to int.MaxValue and a hard-coded Value of 10. The constructor then builds the AppSession from the account code, "Muaban.net" and a new AppSettings, and never pushes the session's TargetLimit back into the control. So the field shows 10 no matter what the session holds, and that mismatch is the bug. I'll drop the hard-coded 10 from the field initializer and assign Value from Session.TargetLimit once the session exists in the constructor. I won't just change the literal, because any default would still drift from the settings.

There's an edge case. Setting NumericUpDown.Value outside Minimum or Maximum throws. Maximum is already int.MaxValue, but the default Minimum is 0, so a negative TargetLimit would fail. The type of TargetLimit and how it is loaded probably deserve a quick look too. A test should build the form with a session whose TargetLimit isn't 10 and check that NumTargetLimit.Value matches it.